When a poll reports a new drag coefficient, the standard-coefficient calculation, and so the speed and power derived from it, still uses the coefficient from the previous poll. Speed and watts therefore lag one reading behind every change of drag setting. Each poll should use the drag coefficient it has just read, so the displayed figures match the current setting.

In the block that stores the stroke values, stroke_Number and stroke_Rate are assigned first. Then iStandardCoefficient is computed from the quadratic on drag_Coefficient + 45. The shifted curve and speed_ come after that, then watts_ as 2.8 times speed_ cubed, then stroke_Length, and only after that drag_Coefficient = byDragCoeff. The comment even admits the quadratic sees the old value. So after the drag lever moves, one poll's speed and power are computed with the stale coefficient. The first poll after start uses whatever drag_Coefficient was initialised to. I'll move the assignment of byDragCoeff ahead of the quadratic and update the comment to say it uses the value just read. The worked example with coefficient 0 (26.4675, truncated to 26) still holds.

Everything else in the block keeps its order, including stroke_Length and clearing is_Stroke_Finish. A test should feed two polls with different drag bytes and check that the second poll's speed_ and watts_ come from the second coefficient, not the first.